Two problems with the circle manager. First, a callback added with AddCircleCallback after StartCircle is never reliably polled. Changing the callback list while the read loop runs can break the loop, and the per-callback offsets only cover callbacks present at start. Callbacks should be addable, clearable or shuffled at any time and then be read like the rest. Second, StopCircle can hang when a queued write is still waiting and gives up on disposal cancellation. Stopping should always finish promptly.

The read loop runs foreach directly over circleCallbacks. Shuffle, AddCircleCallback, AddCircleCallbacks and ClearCircleCallbacks all change that same list with no synchronisation. A change made from another thread during an iteration can make the enumerator throw or see a torn list. The offsets list is also filled only once, before the while loop, with one entry per callback present at that time, and each offset is matched to its callback by position. A callback added later therefore has no matching offset. The comment there even says the offsets cover only each "callback present when the loop begins".

I'll guard every mutator and the initial offset fill with lock on circleCallbacks. On each pass of the while loop I'll copy the list to an array under the lock and iterate the copy. That keeps the lock out of the callback reads, which may block. Copying on every pass costs little next to the sleeps, and it means the loop never holds the lock during I/O. Before iterating I'll top up offsets until it matches the copy's length. Offsets never shrink, so after a Clear or Shuffle some entries are simply unused or paired with a different callback by position. That is acceptable because they are random anyway.

For the hang, the write task catches the disposal cancellation and rethrows it. It does this without signalling mre, which StopCircle or something else probably waits on, so the wait never ends. I'll set mre before rethrowing. Tests should cover two cases. A callback added after start must accumulate reads. StopCircle must return within a bound while a queued write blocks on the token and then throws.